When a person's explicit share of a product is removed from a check, the quantity error that share raised stays attached to the product and the person. The check keeps reporting a problem that no longer exists. Removing the share should clear its error, and the product's own quantity error should clear with it. Adding a new explicit share that over-allocates should be flagged straight away. Stale errors like this confuse users and block them from finishing a check.

The per-position error info copies its quantity message onto the product and the person under `_quantityErrorKey`. Its `Dispose` only unsubscribes from `_product.Updated` and `_productAndPersonPosition.Updated`. Once the position leaves the map, nothing clears that message, so it lingers. I shouldn't simply clear it synchronously in `Dispose`. An invalidation may still be queued on `_invalidateTask` and could write the message back afterwards. So I'll chain the cleanup onto `_invalidateTask` and run it after whatever is pending. The cleanup should clear only when `_check.ProductPositionMap.Positions` no longer contains the position. A position that is still in the map is getting a replacement error info that takes over the key, and clearing it there would wipe a valid message.

The test should extend the existing sum-error scenario. It takes Bob's beer position, the one that is not `IsAllPersonsEqually`. It first waits for "This quantity cannot exceed the total quantity of the product" on that position's key. Then it removes the position through `RemovePositions` and expects both the position key and `quantityKey` to become empty. Finally it adds a fresh explicit `ProductAndPersonPosition` with quantity 3 and expects `sumError` to reappear on `quantityKey`. Separately, the persistence test should register the dinner check through `CheckService.AddIfNeed` and assert that exactly one check exists before the database is reopened. That way the reload runs with a saved check present.